The ImageNatives interop methods (the super-JPEG decoders, the SSE working-data constructor and destructor, and ProcessPixels) take parameters named p0, p1, p2 and so on. This holds in the declarations and in the managed implementations alike. Their doc comments are written in the same terms ("Decodes p3 x p4 pixels of p7 channels"), so nobody can tell which argument is the width, the block size or the output buffer without tracing the arithmetic. Please give every parameter a descriptive name in both places and rewrite the comments to match. Behaviour must not change.

Today every parameter in these ImageNatives methods is positional: p0 through p8. The only way to learn what DecompressSuperJPEGBasic expects is to read its body. p2 is squared to get the coefficient count per block and is used as the block edge. p3 and p4 are divided by it to get the block grid, so they are width and height. p5 indexes into p0 to reorder coefficients. p1 is indexed per channel by c * n + k, so it is a quantisation table. p6 is a transform of n by n entries. p7 is the channel count that strides the output. p8 receives the clamped bytes. ProcessPixels is similar: p5 is an outputChannels by (inputChannels + 1) float matrix whose last column is an offset, p0 is the byte input and p3 is the float output passed as void*. The summary comments repeat the p-names, so they explain nothing.

The cause is simply that the names carry no meaning. The fix is to rename every parameter to what the body shows it to be: coefficients, quant, blockSize, width, height, blockOrdering, transform (or data for the SSE overload), bytesPerPixel and output for the decoders; data, blockSize and transform for ConstructSSEWorkingData; input, pixelCount, inputChannels, output, outputChannels and matrix for ProcessPixels. The locals n, bw, bh, read, coef, o, m and v can stay as they are. They are short-lived, and with meaningful parameter names around them they read clearly. I could also add doc comments for each parameter. However, renaming plus rewording the existing summaries gets most of the clarity with less churn, so I am choosing that.

These are partial methods. The declaring half, which carries SuppressUnmanagedCodeSecurity and the HasSSE marshalling attribute, has to be renamed the same way. C# requires the parameter names of the defining and implementing declarations to agree, and mismatches produce a compiler warning. Anything that calls these methods with named arguments would also break. That probably means nothing, since the old names were p0 and so on, but it is worth a quick search. Parameter order and types stay exactly the same, so positional callers and any native binding are unaffected. For the SSE overload I name the working-data pointer data rather than transform, because it is a struct whose Transform field is what gets forwarded to the basic decoder.

Edge cases matter only as checks that the renaming kept the meaning intact. The bounds in the pixel loops, by * blockSize + y < height and bx * blockSize + x < width, must still compare against the right dimension; swapping width and height by mistake would compile silently. The output index ((by * blockSize + y) * width + bx * blockSize + x) * bytesPerPixel + c must still use width as the row stride. In ConstructSSEWorkingData, the byte count is blockSize to the fourth power times sizeof(double). The (long) cast has to stay on the first factor so the product is not computed in int. DestroySSEWorkingData still frees data->Transform and sets it to null.

The doc comments need the same care. The ProcessPixels summary should say that pixelCount pixels of inputChannels bytes in input become outputChannels floats each in output. It should describe the matrix as outputChannels by (inputChannels + 1) with the offset in the last column. That matches how m[inputChannels] seeds v.

A test should pin behaviour rather than names. Decode a small image with a width and height that are not multiples of blockSize and more than one channel. Use an identity-like transform and a non-trivial ordering. Check the exact output bytes and the returned coefficient count. Also run ProcessPixels with inputChannels different from outputChannels and a non-zero offset column. Comparing results from before and after the rename on the same inputs would confirm that nothing moved.